The plot playback code tracks each cutscene's and plot element's lifecycle with a bare integer, and every check and assignment uses raw numbers such as 2, 3, 4, 5 and 6. Nobody reading `CurrentState < 5` or `CurrentState = 4` can tell which lifecycle stage is meant without tracing the whole file, and it is easy to pick the wrong number or boundary when editing. I want every state check and assignment in the cutscene and container code to name its stage (loaded, started, looping, ended, destroyed), with playback behaviour exactly as it is today.

Today the cutscene class assigns integers to `CurrentState` at each lifecycle step. The load path sets 2, even when the script returned no table. `StartFunction` sets 3. `LoopFunction` sets 4 on both the normal-rate and jump-rate branches. `EndFunction` sets 5 after restoring `Time.timeScale` to 1. `DestroyFunction` sets 6. The rest of the code gates on ranges of these numbers. `Update` starts the wait coroutine while the state is below 3 and loops while the state is from 3 up to but not including 5. It ends the cutscene when `CurrentTime >= Duration` and the state is below 5, and destroys it when the state equals 5. The play path resets when the state is above 3, and the stop path destroys when the state is below 6. The container code uses the same numbers for its elements.

The behaviour is fine; the problem is that the numbers carry meaning only by convention. The same integers appear in at least two files, and a typo or off-by-one in any of them would silently change when elements begin, loop or end. I want one shared named set of lifecycle stages that both the cutscene and the container code refer to.

I considered changing `CurrentState` itself to an enum type. That would be cleaner, but the field is read and written from other files, and it is printed in the `Debug.Log` in `Update`. Changing its type would ripple into every caller and probably into serialized data, and some of the other callers still need a look. So I keep `CurrentState` as an int and compare against the named values cast to int. That makes the change purely a readability one with no change in storage or in what gets logged.

The key edge case is ordering. Almost every check is a range comparison: `<` Started, `>=` Started, `<` Ended, `>` Started, `<` Destroyed. The named values must therefore keep exactly the numbers 2 through 6 in that order, not just be distinct. I will give them explicit values. Anything that sets a state below Loaded, if such code exists, still compares correctly against these bounds, because I am not renumbering. The comment in `DestroyFunction` that still talks about "state 5" should be read as Ended. The equality test that triggers `DestroyFunction` in `Update` must use Ended, not Destroyed, or a finished cutscene would never be torn down.

Other places have to change in step. The container's load loop sets each element to Loaded. Its loop function ends elements whose state lies between Started and Ended, begins elements below Started, and loops those in range. Its end function ends any element still below Ended. All of these need the same named values. Any other file that still writes a bare number into `CurrentState` should be found and converted, so the convention does not drift again.

A test should pin the numeric values of the named stages to 2, 3, 4, 5 and 6 so nobody reorders them unknowingly. It should also drive a cutscene through its lifecycle and assert the observable transitions are unchanged. Load leaves it at Loaded, start moves it to Started, a loop tick moves it to Looping, reaching `Duration` ends and then destroys it in the same frame, and calling `DestroyFunction` from a pre-Ended state still runs `EndFunction` first. A container test should check that elements begin at their `StartTime`, stop at their `EndTime`, and that ending the container ends any element not yet Ended.